The transport classes in EasyScopeX report every write, read and query failure, including an empty reply, as JaltazaScpException. The rest of the project is moving to SgltScpException, so callers that catch by that name miss failures from these classes, and the header comments describe the wrong type. I want every failure path in the serial-style transport and the message-based session transport to raise SgltScpException instead. The messages "Write failed!", "Read failed!" and "Query failed!" and the timeout behaviour should stay as they are, so only the type callers catch changes.

This class wraps a session that is read with Session.ReadExisting. It waits a fixed time before reading: 400 ms after Write(string), 500 ms between the write and read of a query, and 500 ms after each chunk in the byte readers. Every public operation sits in a try block whose catch takes any Exception and throws a new JaltazaScpException with a fixed message. Write overloads throw "Write failed!", read overloads throw "Read failed!", and the two query overloads throw "Query failed!". Several read and query methods also check for an empty string inside the try block and throw the same exception there. The message-based session class does the same thing with its own catch blocks. Its header comment also names JaltazaScpException as the type that gets rethrown.

The problem is the name of the type. Code that expects failures as SgltScpException never catches these, and the doc comments in both files point readers to the old name. The fix is to raise SgltScpException at every throw site in both classes and to update both header comments. Each message stays word for word the same, so callers and logs that match on the text keep working. The timeout handling does not change either: ReadTimeout and WriteTimeout are still set for the call and ResetTimeOut restores the default.

One option is to keep JaltazaScpException and make it a subclass or alias of the new type, so old catch sites still work. I won't do that. It keeps two names for one failure, and that ambiguity is the thing I'm removing. A clean rename across the throw sites is simpler to read and to search. I also won't use this change to start passing ex along as an inner exception. The exception type should be the only thing that changes.

There is one subtle point. The empty-reply throws sit inside the try block, so the general catch catches them and throws a fresh exception with the same message. After the rename, this still produces an SgltScpException with an identical message, so both paths stay consistent. Other code needs a look too. The exception class itself, and any callers that catch or mention JaltazaScpException, probably have to be renamed in the same change. Otherwise the build breaks, or failures slip past handlers that still use the old name.

Tests should force each kind of failure on both transports and check that the exception is SgltScpException with the expected text. A failing write should give "Write failed!". An empty read reply should give "Read failed!", and an empty query reply should give "Query failed!". For the timeout overloads, a test should also confirm that the exception comes back with the same type and message.